The test classes for effects, missions and the mission list each keep their own private helpers for finding objects by name or path, reading text and components, and tapping a lit or unlit button. The copies drift apart and repeat the same long lambdas. The wanted outcome is one shared set of helpers on the common test base, so every test finds and taps things the same way.

Right now EffectTests defines its own Get<T> on top of GameObject.Find, which only resolves a single name. So the ring material lookup goes through GameObject.Find("Button").transform.Find("Plane") by hand. Tapping is written inline as Run("tap " + Lit()[0].name). The unlit tap is a longer expression that takes the first Engine object whose name starts with "button_" and whose tag is not "brightlight". MissionTests repeats the same tap code and has its own path-aware Find and Text. ListTests has a name-only Text. Because these overlap but differ, I want one version of each on GameTest, next to Lit().

The base Find splits on '/', looks up the first segment with GameObject.Find and walks the rest with transform.Find. Get<T> and Text build on it, so a plain name like "BGM" or "MissionBGM" still works as a path with a single segment. That lets ListTests drop its name-only Text and lets the effect test write "Button/Plane". TapLit takes a count so the loops in MissionTests collapse. Each tap still re-reads Lit()[0], which matters because the lit button changes after every tap. Once the shared helpers exist, the private copies in all three classes have to go, or they would hide the base versions. The existing assertions should keep passing, with only their lookups rewritten to the shared helpers.